When the wire guide is sent a move, the step delay computed from the requested guide speed is always cut down to the whole number below. At speeds that do not divide evenly, such as 700, the guide runs slightly faster than asked. The delay should be the nearest whole value, and a test should catch this.

In frmUSB, the guide command computes stepDelay as 1000 / (WIREGUIDEspeed / 60) / 2. It then writes Int(stepDelay) as the low byte in BufferOut(7) and the high byte in BufferOut(8). Int truncates, so 700 gives 42.857 and sends 42, when 43 is closer. The existing scripted guide test in WindingTests uses a speed of 150. That gives exactly 200, so it passes whether the code truncates or rounds and never exposes the problem.

I will replace Int with Math.Round for both bytes, so the low and high bytes come from the same rounded value. Rounding only one of them could split the pair inconsistently. I will also update the comment to give 700 → 43 as an example. One edge case: VB's Math.Round uses round-half-to-even by default, so an exact .5 delay goes to the even neighbour. That is still within half a step, which I accept. For the test, I will change ThirdAxisSPEED to 700, expect the script line to end in SP0700, and assert that byte 7 of the written guide packet is 43. A 43 can only come from rounding, not truncation. The distance and direction assertions stay as they are.